Several handlers in the main view use variable names that mislead readers. The menu item that opens the USB ID list stores its link in a variable named for exchange rates, which looks like a copy-paste leftover. The child-process output and error handlers use vague names like `str` and `obj`. The helper that logs a child process's output copies its tag into a redundant second variable. The firewall-rule setup names its start info `ns`. I'd like these names to say what they hold, with runtime behaviour and log text left exactly as they are.

The menu handler `uSBIDWebSiteToolStripMenuItem_Click` builds a link to the linux-usb.org usb.ids list. It opens it either through the browser that `BrowserSelector.ModernBrowser` returns or through a plain `Process.Start`, and any failure is swallowed. The link sits in a local called `exchangeRatesUrl`, which has nothing to do with USB IDs and suggests the block was copied from somewhere else. Renaming it to `url` in its declaration and both `Process.Start` calls is purely local and cannot change what opens.

The output and error callbacks that feed `ReadStdOutput` and `ReadErrOutput` share the same shape. Each casts `sender` to a `Process` and looks up `installDriverMap` by the process id as a string. It logs the result with `Console.WriteLine` and hands the data and the looked-up value to the UI thread through `Invoke`. The locals are `obj` and `str`, which tell a reader nothing. I'll call the process `process`. The map value is probably the identifier of the driver install job this process belongs to, so I'll call it `id`. I'm deliberately leaving the log message text alone, including its literal " str:" label, so anything that reads console output sees the same lines. Both callbacks get the same treatment so they stay parallel. I'm keeping the `sender as Process` cast and its lack of a null check as they are. This is a naming pass, not a behaviour change.

In the method that starts an iOS-related child process, `tag` is copied into `capturedTag` before the `OutputDataReceived`, `ErrorDataReceived` and `Exited` lambdas close over it. A copy like that only matters if `tag` is reassigned after the handlers are attached, or if it were a loop variable whose closure semantics differ. Before dropping the copy I need to check the rest of that method, and any loop around the call, to confirm nothing assigns `tag` once the lambdas exist. If nothing does, capturing `tag` directly is equivalent. If something did, the copy would be load-bearing and I'd keep it under a better name instead. Assuming the check holds, all three lambdas will use `tag` in the `LogIOS` prefixes, and the output and error lambdas will also use it in the `OnChildLine` calls.

In the background task that adds the firewall rule for `DiagPort`, the `ProcessStartInfo` is named `ns`, presumably for netsh. But it holds start info, not a namespace or the command. `psi` is the conventional name. The arguments, redirection flags and the 5000 ms `WaitForExit` all stay as they are.

I considered extracting the duplicated output/error callback body, or the two-branch browser launch, into shared helpers, since the code invites it. I'm not doing that here. The point is readable names with zero behavioural risk. A structural refactor deserves its own review, especially around the `Invoke` calls onto the UI thread.

Nothing outside this file should reference these locals, since they are all method-scoped, so no other code needs to change. Verification is mostly a clean build plus a quick look that each renamed symbol has no stale use left. If there are tests, they should confirm three things. Child-process log lines still carry the same "[tag]" and "[tag][err]" prefixes and the exit-code line. The value looked up from `installDriverMap` still reaches `ReadStdOutput` and `ReadErrOutput` unchanged. The console log format for those callbacks is byte-for-byte the same.